When a PeldenixTexto combo is set up with ValoresCombo pairs such as "True=Si;False=No" and its value comes in as a Boolean, no item gets selected, because the keys are strings. The Boolean should select the matching pair by its text. Calling code that compares the selected value with a literal like "True" by reference should also keep working.

Today the ValoresCombo setter splits the text on ";" and then on the first "=", and builds KeyValuePair(Of String, String) items with trimmed keys. It sets SelectedValuePath to "Key". ValorDeLista only adapts values for OpcionesCombo, where a Boolean or numeric value becomes an Int32 position. A Boolean given to a ValoresCombo combo passes through unchanged, so it is never equal to a string key like "True". I convert it with ToString, which gives "True" or "False" and matches the usual way those pairs are written. I do this before the OpcionesCombo branch so that a Boolean is never read as a position when ValoresCombo is set. Keys with other text, such as "1=Si", still will not match a Boolean. That is acceptable.

Some calling code probably compares the selected value with Is "True", which is a reference comparison. A key built by Split and Trim is a new string, not the literal, so I intern the keys when building the pairs. Boolean.ToString probably returns the interned literals, but that needs a check. Tests should cover: setting True and False on a "True=Si;False=No" combo selects the right item, the selected value Is the literal "True", and OpcionesCombo still maps a Boolean to 0 or 1.